The CdsWorksheet PetaPoco POCOs mark their properties with `PetaPoco.Column`. These classes sit inside a namespace that itself ends in `PetaPoco`, so that name can resolve to the project's own namespace rather than the PetaPoco library. The column attributes should point to the library without ambiguity, so the providers build and map columns correctly wherever they are compiled, including under tests.

Inside `CYRETIX.Sequoia.DataProviders.CdsWorksheet.PetaPoco.Poco`, the qualifier `PetaPoco` in `[PetaPoco.Column(...)]` is looked up from the innermost scope outward. The enclosing namespace `CYRETIX.Sequoia.DataProviders.CdsWorksheet.PetaPoco` is found first. C# does not backtrack once a name binds, so `Column` is then looked for in the project namespace, not the library. That is fragile: it fails to bind, or at best depends on what else is in scope. Meanwhile `[PrimaryKey(...)]` is unqualified and probably comes through a using directive, which is worth a quick look. Anchoring the qualifier with `global::PetaPoco.Column` always names the library type, whatever the surrounding namespace holds.

I prefer this to renaming the namespace, which would ripple through every consumer. I also prefer it to dropping the qualifier, since `Column` may clash with other types in scope. The same pattern appears in the other POCOs in this namespace: `CdsDeclarationItemPoco`, `CdsDeclarationItemTransitionalDataPoco`, `CdsWorksheetRowPoco` and `CdsWorksheetHeaderPoco`. All of them need the same treatment, and other `PetaPoco` sub-namespaces probably deserve a check too. Column names and property types stay the same. A test against a SQLite-backed database could insert a row and read it back into these POCOs, confirming that each property such as `ItemNumber` and `DeclarationId` is populated from its named column.